Several things in the profile rules editor and wizard go wrong today. A "Most Recent" time period saved with no argument (a bare MRT) reads back with "MRT" shown as its argument. Rules read back from a workbook cannot rebuild their own conditions. Clicking Finish while the original workbook is open in another program gives no clear message. When a second where-clause row is added through the grid, choosing a unit or subgroup in one row can wipe the choices already offered in an earlier row. Users should see correct values and messages, and existing rows should keep working.

I start with the bare "MRT" condition. In the time-period row manager, when the condition starts with "MRT", the code takes `IndexOf("_")` and puts `Substring(index + 1)` into Column2. A bare "MRT" has no underscore, so the index is -1 and the substring is the whole text. The read-back row then shows "Most Recent" in Column1 and "MRT" in Column2, which is wrong. That is why the round-trip test lists "TP|Most Recent|| = MRT" among the write-only cases. I will guard the negative index so Column2 is empty, and then move that case into the main round-trip list.

The round trip also fails one level up. `ProcessDataRow` fills Column1, Condition and the element-specific columns, but it never fills Element. `SetConditionColumn` reads Element, so rows built from saved rules cannot produce a condition again. I will set Element in `ProcessDataRow` from the same element text it already writes to Column1, and update the summary comment to say this. The test currently builds each row with `table.NewRow()` on the Conditions table. I will build the rows instead in a table from `WhereClauseGridRowManager.GetWhereClauseTable()`, so they have the grid's real shape. After the loop, the test runs `SetConditionColumn` on that table and checks that every regenerated condition equals the original, row by row. This checks both the Element fix and the MRT fix.

The unit and subgroup lists are shared `ValueList` fields. When no indicator is chosen, or no indicator or unit for subgroups, the current code calls `ValueListItems.Clear()` on the shared list. That also empties the list that an earlier cell still points to. Giving the cell a new empty `ValueList` leaves earlier cells with their choices. To exercise this path, the mapping test has to add its second row through the grid, using `DisplayLayout.Bands[0].AddNew()`, instead of pushing a row into the DataSource table. A row added to the table probably skips the grid's cell formatting, where the list is handed out. The active row the window opens with is held by the grid until OK, and I will say so in the comment. For the same reason, the invalid-value test will fill the row it keeps as `empty` rather than `rows.Rows[0]`. I still need to check that this variable is the grid row the user actually edits.

Next is Finish with the workbook locked. The test will open the template with `File.OpenRead` and keep it open, click btnFinish, and expect a single "File in use" dialog. It then checks that `Utility.mdi` is still visible. After the file is released, Finish should close the program as it does today. The related step-1 test does the same with a held template and expects "Invalid file format" on Next. That tells me a locked file on first load surfaces as a format error, which the step-1 test checks separately.

The process step uses Activated to clear the file list, ask for a folder and generate. Activated fires every time the form regains focus, including when a dialog closes. I will add a flag so only the first activation after the step is shown does that work, and reset the flag in `OnVisibleChanged` when the form is hidden. Its test should activate the MDI again and see no dialog and the same two files in the list. Going back a step and forward again should ask once.

For edge cases, an MRT with an argument keeps its current parsing. The conditions that still cannot round trip, such as a bare area ID or incomplete rows that OK refuses, stay in the write-only list.